In the document branch of this node-opening code, the local that holds the translated copy of the handle is called `outFixHandle`. That name says nothing about what the value is. Rename it so a reader sees at once that it is the translated handle. Behaviour should not change at all.

When the class is a document, the code copies `resultHandle` into a local and passes it by ref to `TranslateHandle`. If the result differs from the original, the handle referred to a specific version IID rather than the document IID. In that case the code issues a fresh `DocuXML.DoPropFind` with the translated value. The local is called `outFixHandle`, which hints at an out parameter and a "fix" but not at what it holds. I'm renaming it to `translatedHandle` to match the `TranslateHandle` call that produces it.

The rename touches only the declaration, the ref argument, the inequality check, and the `DoPropFind` argument, all within this block. So nothing outside it has to change, and I can't rename a method or field by mistake. The comparison against `resultHandle` and the error path that prefixes `node.name` stay exactly as they are. No new test is needed. Existing coverage of opening a versioned document handle should pass unchanged.